In this class, the private constant for the number of recent files has almost the same name as the public NumberOfRecentFiles property, differing only in case. That makes it easy to confuse the fixed default with the configurable value. The palette setup also assigns the "Victorian" entry twice. I want the code to read clearly, with the default plainly named as a default, and the duplicate removed, with no change in behavior.

The class has a private const numberOfRecentFiles set to 10. It is used in two places. One is the defaults routine, where it feeds Define("VALUE_NUMBER_OF_RECENT_FILES", ...). The other is the loading path, where NumberOfRecentFiles is assigned only when replacementDictionary has no VALUE_NUMBER_OF_RECENT_FILES key. In that second place the camelCase const and the PascalCase property appear side by side in one statement, which is easy to misread. I am renaming the const to defaultNumberOfRecentFiles rather than renaming the property, because the property is probably bound or used elsewhere and the const is private. Its value stays 10. Both call sites need the new name, and the ContainsKey guard stays as it is.

While I am in the file, I am removing one of the two identical chartPalette["CHARTPALETTE_VICTORIAN"] = "Victorian" assignments. Indexer assignment overwrites, so dropping one changes nothing. I am renaming the locals in the other files for the same readability reason. Nothing should behave differently. A useful test is that a freshly reset configuration still defines VALUE_NUMBER_OF_RECENT_FILES as "10", and that a loaded configuration that already has the key keeps its stored value.